Each call view (the call window, the side panel, the call buttons control and the conference panel action view) needs to respond to the call UI routed event, and the call window also to the call control routed event. Today those subscriptions go through XAML attached-event syntax. We want each view to subscribe itself when it is constructed, so the wiring is explicit in code and every view reliably gets the events.

CallWindow declares CallControlRoutedEvent and CallUIRoutedEvent as bubbling routed events. It also exposes static Add/Remove accessors, AddCallUIRoutedHandler, RemoveCallUIRoutedHandler and the matching pair for CallControlRouted. These exist so the events can be attached in XAML. They cast the DependencyObject to UIElement and quietly do nothing if the cast fails, so a bad hookup just never fires. I'd rather each view call AddHandler in its own constructor, right after InitializeComponent, and pass a typed CallUIEventHandler or CallControlEventHandler delegate. CallWindow gets both events. CallSidePanel, CallButtonsControl and ConferencePanelActionView get the UI event. Once nothing depends on the static accessors I can delete them, and the attached-event syntax is gone with them.

Along with this I need to remove any CallWindow.CallUIRouted or CallControlRouted attributes from the matching XAML files. Those would fail to compile without the accessors, and if one were left in place its handler would run twice. The handler methods named in each constructor must exist with the right signatures. I'm not passing handledEventsToo, so when a handler marks the event as handled, handlers further up the tree do not run. That is normal bubbling, but it is worth checking. A test should raise each event from a nested child and assert that every handler up the tree runs exactly once.